When a run ends and the game goes back through the start screen to the play scene, two settings come back wrong. If music and sounds were switched off, the reloaded scene plays audio anyway, while the on/off switches still say off. The location picker also shows location 0's colours and icon, but a run started from it uses whatever location was picked before the reload. After a reload, the mute state should match the switches. The location choice should really start back at location 0, so its music, record and buildings match what the screen shows.

The switches musiconoffbool and soundsonoffbool on MainScriptUpgradeChooseBall are static, so they survive a scene reload. The audio sources are new objects in the reloaded scene, and nothing copies the switches onto them, so a player who muted everything hears music again after a run. ChooseLocation.Start says it always applies location 0's colours and icon. It does not reset indexlocation, which probably also survives the reload. The picker then shows Neon Skyscrapers while StartRun builds the previously chosen location, plays its music and writes its record key.

For the audio, the fix belongs in MainScriptUpgradeChooseBall.Start. There I can apply the static flags to PauseScript.AudioMusic and to each entry in PauseScript.AudioSounds. That makes the new scene's sources follow the switches, and the switches themselves stay as they are. I prefer this to resetting the flags on load, because the player's choice should persist. For the location, I set indexlocation to 0 in ChooseLocation.Start, right after CreateColors, so the index agrees with the colours and icon Start already applies. The other option is restoring the saved location visually, but that would go against what Start has always documented.

The tests currently end a run with Control.rel() and one frame, then only check that StartScreen exists. They never reach the reloaded scene. I want a shared Reload helper in GameTest. It calls Control.rel() and then waits long enough for the start screen to hand back to scene 2; 11.2 seconds covers that. In the sound test, after muting both channels, a reload must leave music, sounds and the ball's AudioSource still muted, with the audio component fetched again. The test then unmutes music and expects music.mute to be false, which checks that the fresh source is the one in use.

The run test has to start somewhere other than location 0, or the reset proves nothing. It picks a location with the left arrow and checks that StartRun builds TriangleLocation with track "5" and stores the record under "bestrecord2". After the reload, the location name should read Neon Skyscrapers, and a new run should build CubeLocation. That run should also have correctlocchoose equal to 0 and play track "2".